Two locals in the resolution launcher have names that say nothing about what they hold. The loop counter passed to EnumDisplaySettings as the video mode index is called fNum, and the executable path handed to Process.Start is called aString. Give them descriptive names so the code reads clearly, with no change in behaviour.

The mode enumeration loop keeps a counter, fNum, that starts at 0. It goes to EnumDisplaySettings with a null device, meaning the primary display, and is incremented after each pass until the call returns false. The "f" prefix is odd because the value is a local, not a field, and "Num" does not say what it counts. Further down, the launch handler puts the relative path "Transphoria.exe" in aString. It uses that for Process.Start and for the error message shown when the start fails. The file seems to use an "a" prefix for locals, as with aDevMode, so I keep that style: aModeNum for the mode index and aGameExecutable for the path.

This is a pure rename. The initial value, the increment, the loop condition, the path literal, the message text and the unconditional this.Close() all stay as they are. Each name is local to its method, so I only have to update every use in those two spots. Nothing else in the project refers to them, and no other file changes. There is no behaviour to test beyond a clean build and checking that the resolution list and game launch work as before.